The contract edit form has several small faults. Picking a product for an obligation also changes the product chosen for a payment, and the reverse. On machines whose decimal separator is a comma, the computed payment quantity does not fit its field. Right-clicking the payments grid's filter row acts as if a payment were clicked. A parcel with an identification number already in the contract can be added again if its name differs. Drawing deleted payments creates a new font on every repaint. Each of these should behave correctly so that contracts are entered reliably.

The constructor loads the current price list once and binds that same list instance to both cbProdus and cbPlProdus. WinForms keys the binding position by data source, so two combos sharing one list share one currency manager. Moving the selection in one combo moves it in the other, which is why choosing an obligation product changes the payment product. The comment there says one list feeds both combos so ID lookups work in the unbound columns. Those lookups only need the same Produs objects, not the same list instance. Giving cbPlProdus its own shallow copy with preturi.ToList() keeps the objects, and so the lookups, identical while separating the positions. A second query for prices would also work, but it costs a database round trip and could return different objects. The copy is the smaller step.

When the payment value changes, the handler fills tbPlCant with the value formatted "F2" using the invariant culture. The comment there claims this matches the mask culture, but only tbPlVal has its mask culture set to invariant. tbPlCant still uses the machine culture. Under a comma-decimal culture, the dotted text probably does not parse against the mask. I will set the invariant culture on tbPlCant's mask in the constructor next to tbPlVal, and change the comment to say both editors are set. Formatting the text with the current culture instead would break the symmetry with tbPlVal.

In gridViewPlati_MouseDown, the hit test accepts any IsValid and InRowCell hit. The auto-filter row also counts as a row cell, but it has a negative row handle. Mapping that handle to a data-source index and indexing contract.Plati with it probably fails or picks the wrong row. Adding RowHandle >= 0 to the condition makes filter-row clicks show nothing, as group rows already do. I will note the filter row in the summary. The list views for contracts, parcels, mayoralties, products and lessors get the same guard in their double-click handlers, so the pattern stays consistent.

btnAddTeren_Click rejects a duplicate only when both NrIdentificare and Denumire match. Yet the message says the identification number is already entered, and the later database check looks at the number and county, not the name. Matching on the number alone makes the local check agree with its message. The parcel edit form elsewhere is also being changed to compare only by number, excluding the parcel itself. The comparison stays exact and case-sensitive, which is fine here.

gridViewPlati_RowCellStyle builds a new strike-through Font on every style call for a deleted payment. That happens on every repaint, and GDI handles pile up until the collector runs. I will add a strikeout field and build the font lazily from the first appearance font, then reuse it. One limitation: if the cell appearance font later changes, the cached one will not follow. The grid uses one default font, so that is acceptable. The guard for negative handles in that method stays as it is.

Tests should check several things. Selecting a product in cbProdus must leave cbPlProdus's SelectedValue unchanged, and the reverse. Under a comma-decimal culture, entering a payment value must leave tbPlCant holding a parseable quantity. A right-click on the payments filter row must not open the menu or throw. Adding a parcel whose number matches an existing one but whose name differs must be refused. Repeated RowCellStyle calls for deleted rows must return the same Font instance.